When the Garlezo config request fails after a successful access, the game keeps Garlezo marked as active, so the menu button shows online wording for a service that isn't there. It should fall back to the offline texts while still letting the menu button appear.

Today the error branch of the config request in RetrieveConfigGarlezoRequest logs the error and shows a temporary "service not available, try later" message. It sets canDisplayMenuButton to true so the button never stays disabled. It leaves activateGarlezo as whatever the earlier good access set, which is true. The menu then behaves as if Garlezo were live: the button text is wrong, even though infos.xml is never requested. I'll set activateGarlezo to false in that same error branch. That puts the failing config on the same path as the offline case, and I don't need a separate "half-online" state. Keeping canDisplayMenuButton true still matters.

The existing promotion test has to change. It answers the config with an HTML "busy" page and asserted activateGarlezo stays true; now it should assert false. It should check that infos.xml is still not requested, and that the screen shows the menu button with its offline text, via the test's MenuButtonWithOfflineText string.